Several code-behind pages give their business-layer and model objects cryptic local names such as Sch_DetailC, which obscure what each object is. The repair-detail list query should use a descriptive name, consistent with how the same class is named elsewhere, so the code is easier to read.

In the grid-binding method, the current code creates a ZendaVio.SRMP_PPM.BLL.PPM_repairdetail instance named Sch_DetailC. It calls GetList1 on it with a filter on tb_repairpersonNo built from the session user and the date query string, then binds the first table to grdrepairdetail. The name Sch_DetailC does not say what the object is. The add page already names the same class bllPPM_repairdetail, so I am reusing that name here. Related pages get the same cleanup, with names like allPrizeExtendBLL, cardTypeBLL, model and item.

This is a pure rename. The filter string, the GetList1 call and the Rebind stay exactly as they are. The variable is local to the method, so nothing outside it refers to it. A successful compile plus a quick check that the grid still lists the current user's repairs for the chosen date range is enough to confirm the behaviour is unchanged.